The "match texture aspect" action in the texture mapping properties page sizes the mapping with an inverted ratio. A 512 x 256 image should give a mapping twice as wide as tall, but it gives the inverse. The X:Y size should follow the image's width:height so textures aren't distorted.

The method's summary says it finds a Y-size factor so that X:Y matches the image's height:width. The loop over each object's texture slots (diffuse, transparency, bump, environment) computes thisratio as height divided by width, so a 512 x 256 image yields 0.5. The mapping's X:Y relation maps onto the image's horizontal:vertical extent, so the ratio is inverted. Wide images get tall mappings and the reverse. The fix is to compute width over height, giving 2 for that example, and to correct both the doc comment and the inline comment so they say width:height.

I am not touching anything else in the method. The check for positive width and height stays, and so does the test that a later texture's aspect agrees with the first one found at 4-digit precision. Both work the same on the flipped value. Because EnableDisableControls relies on this method's result, a mapping that was previously judged "already matching" may now report a mismatch, and vice versa. That is intended. A test should use a 512 x 256 texture and check that the resulting X:Y is 2:1. It should also check that a square image leaves the sizes unchanged and that the method returns false when the sizes already match.